The viewer window never picks up the picture lists that are sent to it over UDP on ConnectPort, so it only shows what it loads itself. It should start listening when it loads, without freezing the UI, so another program can push images to it.

At load time the window gets the screen width from GetDeviceCaps, hooks DeveiceChanged on its HwndSource, and then starts a DispatcherTimer. Nothing in that path starts anything that listens for incoming data, so lists sent on ConnectPort go unread. The file also pulls in an AppContainers namespace that I no longer need, so I drop that using. I start a dedicated Thread running ReceiveData, stored in a recThread field. I mark it IsBackground so a blocking receive can't keep the process alive after the window closes.

I choose a thread over the existing DispatcherTimer because a blocking UDP receive on the UI thread would freeze the window. Elsewhere I still have to declare recThread and write ReceiveData. That code has to bind ConnectPort and parse the picture list. Any UI update it makes has to be marshalled through the Dispatcher. A test should send a list to the port and check that the viewer shows it, and that the app still exits cleanly.